In the LogicMoveLeftRight update, the bounce logic stores the movement direction in locals named flag and flag2. The names say nothing about what they mean, which makes the edge-flip conditions hard to read and check. Rename them so each one states which direction it tracks, with no change in behaviour.

Each update reads the sign of v.x and v.y into two booleans before moving gotoPos. It then flips a velocity component only when the object is heading toward an edge and has reached or passed it. The comment above explains that this is why the object cannot get stuck flipping back and forth at a wall. The names flag and flag2 hide that meaning. A reader has to trace back to see that one means v.x > 0 and the other v.y > 0. Since bounds.bottom is checked against positive y, positive y means moving down.

I will rename them to movingRight and movingDown so the four conditions read as plain statements. I'm keeping the structure as it is. Inlining the comparisons would re-read v after a flip and break the read-before-move ordering that the comment describes. Nothing else refers to these locals, so this is a rename only. Existing bounce behaviour at each of the four edges should stay the same, and any test should still pass unchanged.